The input configuration controls have misleading and misspelled private names. The port filter helper is called IsTextNumeric, but it returns true when the text contains a non-digit, which is the opposite of what the name says. The event cleanup method is spelled "Deattache", and a few neighbouring names are misspelled as well. Rename these so each name says what the code does. Keep behaviour exactly as it is, so readers stop having to rely on comments to explain the code.

In this control, txtPort_PreviewTextInput sets e.Handled to the result of IsTextNumeric. That helper matches the regex [^0-9], so it returns true whenever any non-digit is present. The handler is right: non-digit input is swallowed. The name says the reverse, though, and the only safeguard is a comment explaining the inversion. I could flip the helper to return "is all digits" and negate it at the call site. That changes logic in a place with an edge case: for an empty string the regex finds nothing, so the helper returns false and the input passes. I would rather keep the body as it is and rename it to ContainsNonDigit, with its parameter renamed to text. The handler's comment then describes the code directly. DeattacheEvents becomes DetachEvents, and the comment near AttachEvents that refers to it gets updated too.

The sibling InputConfigurationsUC has the same helper and cleanup method, so it gets the same renames. It also has other misspellings to fix at the same time: DefautPort, EnableDisableControlls, and a Func named predicate that is really a mapper. All of these are private, so the compiler will catch any call site I miss. A small test could pin down ContainsNonDigit behaviour: "8a" gives true, "80" gives false, and the empty string gives false.